Calling any of the Show overloads that take a ToolStripItem leaks. Each call creates a fresh hidden host object that hooks the item's mouse events. It is never stored and never released, so hosts and event handlers pile up on the item for the life of the form. A menu or toolbar that shows tooltips on demand gets slower and holds memory it cannot free. Items that already have a tooltip registered should use their existing host. Repeated Show calls should not accumulate anything, and disposing the component should release whatever Show created.

Today every ToolStripItem overload of Show does `new ToolStripItemHost(item)` and passes that to the Control-based Show. The existing comment says it plainly: each call creates a new host that subscribes to the item's mouse events and is not kept in `_tooltips`. Nothing ever disposes these hosts. Even if something did, ToolStripItemHost has no Dispose override, so the MouseEnter, MouseMove and MouseDown handlers stay attached to the item. The item's event lists keep every host alive, and each one keeps reacting through OnParentMouseOver and the other handlers. Calling Show in a loop, or from a MouseMove handler, makes it grow without bound.

I want all six overloads to go through one private helper that picks the host. If the item is already registered, some key in `_tooltips` is a ToolStripItemHost whose HostedItem is this item, and I return that key. Using the host that SetToolTip already owns means Show and the registered tooltip share one control, so Hide(item) and the popup bookkeeping stay consistent. Otherwise I keep a single `_showHost` field. I reuse it when it already hosts the same item, and dispose and replace it when the item differs. A full cache per item would also stop the churn, but it would still grow with the number of distinct items shown. Only one tooltip is up at a time, so one spare host is enough.

For disposal to help, ToolStripItemHost needs a Dispose(bool) override that detaches the three handlers when disposing, then calls base. I still need to check the constructor. The unsubscribes have to name the same events and the same methods it subscribes, or removal silently does nothing. The component's own Dispose also has to release `_showHost` next to the timers.

While I'm in the popup path, I also want to stop the hide timer. Just after OndHide, before `_ctrlPopup` is reassigned, `_hideTimer` can still be running from the previous popup. Now that consecutive Shows on the same item reuse one host, a stale tick would probably hide the tooltip that was just shown. So I disable the timer when one exists and let the show logic arm it again as it already does.

One edge case: moving Show from item A to item B disposes the host for A before the Control-based Show runs. At that moment `_ctrlPopup` may still point at it. OndHide runs first and HostedItem only returns a stored field, so Hide(item) should still work on a disposed host. I still want to read OndHide to be sure it touches nothing that fails after Dispose. The registered-host search walks `_tooltips.Keys` on every call. That is linear, but the collection is small and this isn't a hot path.

Tests should cover four things. Calling Show many times on one unregistered item leaves one host and one set of handlers on the item. Show on a registered item reuses the host from `_tooltips` and creates nothing new. Switching items disposes the previous spare host, and its handlers stop firing. Disposing the component detaches everything Show attached. A timing test should also confirm that a second Show right after a first is not cut short by the earlier hide timer.